The home-screen cards do not agree on where the logged-in session lives. The log-off card reads and updates it through ApplicationContext.Current, while sibling cards use AppData.Current. During log-off, the checklist flag, the odometer and the job list may therefore not come from the session the rest of the app treats as current. Every home card, including the log-off flow, should read and update the app's single shared session. Log-off messages and warnings should go through the common logger, keeping their existing tags and texts.

Today the log-off card reaches everything through ApplicationContext.Current. RemoveProgressBar bails out when that context or its Session is null. DorbenoLogOff reads and clears Session.LogingOutFowChecklist, hands the session to Settings.Logout, and writes progress lines through Logger.WriteInfo. StartLogOff and HandleBtnLogoffClicked take the session and its LastOdoMeter from the same place. PerformLastCheck passes Session.Jobs to VIRController and pushes the entered odometer back with UpdateOdoMeter. The other home cards use AppData.Current.Session or ApplicationContext.Current.Session, so there is no single owner of session state.

I'm moving every session read in this file to AppDelegateCommon.SharedInstance.Session, the same owner the routes, driver-info, messages and status cards now use. A log-off that clears the checklist flag or updates the odometer must act on the object those cards display. I'm not wrapping the lookup in a local helper: the other cards reference the shared instance directly, and matching them keeps the code easy to search. Settings stays on ApplicationContext.Current for now. Logout needs the shared session passed in, though, so that the session being logged out is the one the app holds. Whether Settings should move too still needs a look.

RemoveProgressBar keeps its two-step guard against the new owner: it returns when the shared instance is null or its Session is null, and only then dismisses the HUD on the main thread. The other paths (DorbenoLogOff, StartLogOff, the button handler, PerformLastCheck) dereference the session without a guard, and they did before as well. I'm not adding checks there in this change. DorbenoLogOff's continuation runs after LogoffAsync, and it must still read the checklist flag before resetting it to false.

Logging goes through the static Logger with Info and Warn. Their argument order is tag first, then message, which is the reverse of WriteInfo and WriteWarning, so each call needs its arguments swapped. If I miss one, the tag and text trade places in the log. The texts stay as they are: "Log Off Handler" with "Completed logout controller condition", "Logged out" and "exiting sellaLin after Logout". The warning in StartLogOff's catch keeps ViewName as its tag. I still need to confirm that Logger is reachable from this namespace.

A test should drive the log-off path with a session on the shared instance. It should check that LogingOutFowChecklist ends up false, and that Settings.Logout receives that same session object. It should also check that PerformLastCheck's odometer callback updates LastOdoMeter on the shared session. RemoveProgressBar must do nothing when the shared instance or its session is null. Log entries should carry "Log Off Handler" as the tag, not as the message.